Each test class that touches the configuration seeds its own temporary start-up folder with a colour file and initialises the program registry itself. With several such classes in one test run, that process-wide state is set more than once and from different folders. The tests should share one start-up, as the real program has.

Today the static constructor of CfmLibraryTests builds a unique Root under the temp path and an "app" StartupDir inside it. It writes a bare colors.ini there, calls ForceViewRegistry.Initialize against that folder, and deletes Root on ProcessExit. The RecordedStudy tests do the same with their own StartupDir. The registry is global, so whichever class initialises it last decides where the program's "\\configuration\\" paths land for every test. That makes results depend on which class runs first, and it leaves one folder set up for nothing.

I want a single start-up owned by the test process, so the comment should say the start-up folder is TestProcess's. This class then keeps only what is its own: the culture, the resource manager over language.db, and the default CfmUser. Root, StartupDir, the colors.ini seed, the Initialize call and the ProcessExit cleanup all go. RecordedStudy keeps creating and deleting its StartupDir, probably for its own study files, but it also stops seeding colours and initialising the registry. I still need to confirm that the shared setup really does run before either static constructor. A test should show that both classes pass in one run, in either order.